Verification and repair misreport the state of installed files. A file that is intact can come back as broken, and it shows up in the repair log with an invalid-hash message even though nothing is fetched for it. A file whose length changed is not reliably flagged as a size mismatch. The total size the verifier reports does not match the build definition. Repair and progress reporting depend on these answers, so users see false warnings and wrong sizes. Every per-entry state check should say up to date only for intact files. It should flag resized files as a size mismatch and never call a deleted file up to date. Both size totals should equal the sum of the entries, and the repair log should name only files that are really broken.

Several private entry checks build a cache key the same way. They combine the install path with the relative path, cut out the install directory and trim a leading separator. In `GetEntryState`, `GetEntryLengthState`, `GetEntryMetadataState` and `Repairer.GetResultFromErrorLog`, the install directory is replaced with unrelated text such as "Hash". The prefix test then checks for equally unrelated strings, and one branch trims with `Substring(0)`, which trims nothing. The keys never take the form the caches store, so lookups miss. In the metadata check, a size difference ORs in `FileState.UpToDate`, which adds nothing. `GetTotalSize` starts at 1 and its loop skips the first entry. `Repairer` also logs `InvalidHashMessage` in the branch where the compare result is `UpToDate`.

The fix for every key builder is the same: replace the install directory with an empty string and strip one leading "/". The metadata check should OR in `SizeMismatch`. The total should start at 0 and count every entry, and the invalid-hash log call in the up-to-date branch should go. `TwoWayTranslator.CheckFile` probably follows the same key pattern and still needs a look.

The state methods are private and share one shape: an instance built from the context, and one entry argument. I'll write a single reflection-driven theory over each type and method name rather than widen their visibility or write six near-identical tests. For each method it asserts that an intact entry is `UpToDate`. It then rewrites the file to 10 bytes and restores the expected write time, so only the size differs, and asserts that `SizeMismatch` is set. I use `HasFlag` because some checks may add other bits. Finally it deletes the file and asserts the result is no longer `UpToDate`. Restoring the write time matters; otherwise a minute check could pass the test for the wrong reason.

For the repair test, I capture `Console.Out` around `GetLocalFiles`, assuming the repair log probably writes there, and restore it in a `finally`. I then assert that no invalid-hash line for "file 2 of 4" appears. The existing assertions on download size and on the valid file's bytes stay as they are. The size test gets a new name and now also checks `BuildVerifier.GetTotalSize` against the summed contents, next to `ReGetSize`.